When the browser cannot render (the text view laid over it under Mono), GPO details opened from a settings search give no sign of which setting matched, so the user must hunt through the whole report. The text view also shows the GPO summary block that the HTML page hides with display: none, so "Unique ID" and similar lines appear where they should not. And when the same pane shows a report again without a mark, old colouring can linger. The text view should highlight the match, leave hidden parts out, and redraw cleanly.

Today ShowText turns only HtmlDiff's `<span style="background-color:...">` runs into control-character markers, passes them through PlainText, then splits them back out to colour those runs. GPODetailsAdvance marks the search match differently, as `<font color=yellow style='background-color: #000000'>`, so in the text view the tag is simply stripped and the match looks like any other text. I'll add a second regex that maps that exact font tag onto the same marker form with the colour name Blue, since Mono draws no back colour and yellow text would be hard to read. Matching the exact tag, rather than any font colour, keeps other font tags in the report from being coloured.

PlainText drops style and script blocks but keeps any element hidden with display: none, which is how the gposummary div is hidden. I'll widen the same backreferenced pattern to also remove any tag whose attributes contain display:none. That only works if the hidden element contains no nested element of its own kind, because the lazy match stops at the first closing tag. I'll state that limit in the doc comment and not write a real parser. Mono also keeps the earlier runs' colours when the same text is assigned again, so I'll clear the box before setting Text.

The test opens GPODetailsAdvance for a locked string search on MinimumPasswordLength. It gets webBrowser1 and htmlText by reflection, finds the RichTextBox, and checks that the match is blue. Next it shows the same html with yellow swapped to black and checks that the blue is gone, which pins the Clear. Last, it checks that PlainText of the summary-hidden html omits "Unique ID" but keeps the setting.